Opening the combat object panel throws an exception when one of the three offered items is not in the player's inventory, or when a slot is left at id 0. An item that is not owned should simply show as zero quantity, and the panel should open normally.

Right now the combat code picks three item ids, numeroObject1 to numeroObject3, and fetches each one with InventoryManager.Instance.GetItem. It then reads .itemName on the result to set .quantity through GetItemQuantity. GetItem probably returns null for an item the player does not hold. The comment already says a slot can stay at 0 for an unlisted player or enemy id. In either case Objetc1, Objetc2 or Objetc3 ends up null, and the next line dereferences it.

I'll fall back to new InventoryItem(id, 0) whenever GetItem returns null, so "not owned" means "none of it". That keeps the quantity lookup and the later availability display as they are, with no null checks spread through the code. I still need to check that the InventoryItem constructor takes id and quantity and sets itemName in a way GetItemQuantity understands.

A test should start a fight at the tree with an empty inventory. It should confirm the Objects panel opens, each Object image gets its sprite, and each slot reports a quantity of zero.